Rows in this config class fill their fields lazily from the raw data row. If code assigns a property such as SceneId, RefreshTime or ParamList before anything has read from the row, the first later read seems to reload the row and silently replace the assigned value. Assigned values should persist, and the untouched fields should still come from the row.

Each property setter writes straight into its backing field, for example m_SceneId, m_RefreshTime or m_ParamList, and does not look at mIsInit. The getters probably check `!mIsInit && dataRow.Length > 0` and call Init() on first access, and Init() probably parses every field from dataRow. So a setter that runs before any getter stores a value that the next read wipes out, and the caller gets the row's original value back. The fix I want is for each setter to run the same lazy check before it writes: if the row is not yet initialised and dataRow has content, call Init() first, then assign. Init() then runs at most once, and the assignment comes after it. I could instead make Init() skip fields that were already set, or keep per-field dirty flags, but that spreads state across nine properties. Using the same guard the getters seem to use is simpler and keeps reads and writes in step.

Edge cases: when dataRow is empty, the guard is false and the setter just assigns, as it does today. Whether dataRow can ever be null, which would make `.Length` throw, still needs a look. A test should build a row from data, set a property such as SceneId before any read, read it back, and get the assigned value. It should also check that a property not set still returns the parsed row value.